When a line's lots are shown outside entry, where the grid has no entry row, the last real lot is still handled as if it were the entry row. It is not read into the line's lots, cannot be selected, and is never offered for deletion. Only a real entry row should be excluded.

Everywhere in the lots control and in this form, "the entry row" is assumed to be the last grid row, Rows.Count - 1. In m_CMnuOpc_Popup, m_cmnuDelete is enabled only for rowIdx >= 0 and rowIdx < rowCount - 1. That holds in IN and CO, where an entry row sits at the bottom. But when the grid is shown without one, the last lot is wrongly excluded, and with a single lot nothing is deletable at all. The control has the same flaw in its commit loop, in GetRow, and in the row-change handlers. I want the control to expose the entry row's position as IdxRowInput and have every check compare against it. Patching each caller with a mode test would scatter the same rule across many places.

In the popup, delete then requires rowIdx < IdxRowInput. When there is no entry row, IdxRowInput probably has to sit past the last lot so that every row qualifies; I still need to confirm how the control defines it in that case. A test should open a document's lots outside entry with one lot, select row 0, and check that GetSelectedRow returns that lot with its quantity and that m_ArrayLanAgrRec holds exactly one record.